In the RTF document form, picking a size from the "Font Size" combo on the toolbar should resize the selected text, and the combo should show the selection's current size. Today nothing pins this down, so the size combo could silently stop resizing the selection in the RichTextBox. We want a test that proves picking 24 gives the selection that size and leaves the combo showing "24".

The form hosts a RichTextBox, exposed as RichTextBox1, and an UltraToolbarsManager held in the private field ultraToolbarsManager1. That manager has a ComboBoxTool keyed "Font Size". How the tool wires to the strip is probably elsewhere. So the test should drive it the way a user does, through the ToolStripComboBox that stands for the tool, and not by calling a form handler directly. Calling the handler would skip the tool-to-strip link, which is the part most likely to break. I find that combo by walking the whole control tree to every ToolStrip, then taking the ToolStripComboBox whose Tag is the size tool. This probably relies on the toolbar manager tagging its rendered items. I reach the manager by reflection because the field is not public.

The test shows the form, sets some text, and selects the first four characters. It first checks that the combo text equals SelectionFont.Size.ToString(), which pins the sync from the selection to the combo. Next it sets SelectedIndex to the index of "24" and asserts two things: the selection font is 24f, and sizeTool.Text is "24". If the list lacks "24", IndexOf returns -1 and the test fails loudly, which is what I want. The form is closed in a finally block so a failure does not leave a window open.